The home panel still wires up a "store" button that opens the store through GameManager, next to the separate "shop" button that shows the shop panel. That duplicate entry point should go, so the home screen offers only the in-game shop panel.

Right now homePanel's setup walks a list of button names, and for each one it finds the child transform and attaches Click. One of those names is "store", and Click sends it to GameManager.GetInstance().showStore(). The "shop" case already shows "shopPanel", so the home screen has two ways into buying things. I want to remove the "store" route, so I take "store" out of the name list and drop its case from Click. Leaving the case in place with no handler attached would only be dead code.

The setup looks each name up with transform.Find. If the list keeps a name whose child is taken out of the prefab, that lookup probably fails. So the list and the prefab must agree. I still need to check the home panel prefab for the "store" child and hide or remove it. I also need to see whether showStore has any other callers before I touch it. A test should click every remaining home button and confirm there are no errors.